Refreshing the characters-per-line field from the command buffer reads the value into `PD_SIZE_W`, which is named for something else, and may overwrite it. Across the project, calls to `FindDisplayCommandItem` also use misleading names like `Value1`/`Value2` and `TempColor`/`TempIndex`. The char-count field should show the buffered value without touching unrelated state, and the names should make clear which argument is the index and which is the value.

`FindDisplayCommandItem` takes the command, then a ref index, then a ref value. When the form refreshes the characters-per-line control, it passes `PD_SIZE_W` as the value slot, then casts it to decimal for `numericCharCount`. `PD_SIZE_W` is probably a width setting used elsewhere, so reading the `PD_CHAR_COUNT` item into it likely overwrites that width. The method already has `ItemIndex` and probably an `ItemValue` local. Reading into `ItemValue` and assigning it straight to `numericCharCount.Value` avoids touching the width, and an int converts to decimal implicitly, so no cast is needed.

The wrong variable was easy to pass because callers name these arguments inconsistently. Some use `Value1`/`Value2`, and two pass `TempColor` into the index slot and `TempIndex` into the value slot. I'll rename them all to index/value pairs, fix the `fulllScreenAlbum` typo, and give the region a name that fits what it holds. A test should check that after the refresh `PD_SIZE_W` keeps its prior value and `numericCharCount` shows the buffered char count.